The reader class still calls the command and response buffers and the progress tracker by their old, unclear member names. WriteByte, WriteBytes, WriteUInt32 and WriteSegment are used on the buffers. Percent() and Code() are called as methods on the tracker. A 16-bit level is read through a member called Enabled(). The buffer and tracker types now use a clearer, shared naming, so these call sites fall out of step with them and with the other session classes. The reader's protocol code needs to follow the current API so the project builds and reads clearly. Every byte the device receives must stay exactly the same.

The reader builds each command the same way. It resets commandBuffer, writes a command byte (0 for flow mode, 1 for a read, 2 for a write, 3 for an address, up to 17 for the four-byte query), adds arguments, calls AppendChecksum and runs ExecuteCommand with the expected reply length. Replies are copied into responseBuffer after a read from the link. The calls it uses for this, WriteByte, WriteBytes, WriteUInt32 and WriteSegment, follow the old buffer naming. The frame writer that other session classes use is now reached through Write overloads, and those classes are moving to names like ReadAll, GetByteCount, BeginFrame and EndFrame. The reader has to follow.

My plan is to switch every single-value write to Write, make the array-plus-count write Write(request, length), and call WriteRange for the data/offset/length slice. I leave WriteArray, AppendChecksum, Reset, ReadAll and ReadByte alone, since they keep their names. I could add old-name shims on the buffer instead. That would keep two vocabularies alive, and the other session files are already dropping the cryptic names, so I'll update the call sites directly.

The risk in using overloads is which one gets picked. Every command byte is already cast to byte, and I'll keep those casts so that a literal like 0 or 5 doesn't quietly bind to an int overload and write four bytes. In SetClock, ToBcd probably returns byte, and I'll confirm that, since the six clock bytes must stay seconds first with the year as an offset from 1900. In SendAddress, address is a uint, so I need Write to have a uint overload that writes the same width and byte order as WriteUInt32 did. If it doesn't, the address frame changes silently. In WriteCommandBytes and its Alt variant, length and offset are byte parameters, so they bind to the byte overload, which is what I want. In the read path, length is cast to byte before writing, and that cast stays.

On the tracker, Percent and Code become properties while IsInvalid() stays a method, which matches how the other session classes now call progress.IsInvalid(). The reporting logic doesn't change. The read loop still reports when the percentage rises by 5 or reaches 100. The write loop also reports when the one-second nextReport time passes. lastPercent is still updated from Percent.

In the fallback level query, the reply must begin with two 26 status bytes, and then the next value goes to ProtocolUtilities.MapToLevel. That value is now read with ReadUInt16 instead of Enabled(). I expect that old member simply read a 16-bit value under a misleading name. Still, I need to check that ReadUInt16 consumes the same two bytes in the same order, or the mapped level will be wrong.

Other classes that still call the old buffer or tracker members need the same change, and I should search the project for them. Tests should capture the exact command bytes before the checksum for SetFlowMode, the read and write requests, SendAddress with a multi-byte address, SetClock for a known date, and the ping and counter commands, and compare them with the current frames. A test should also feed a canned reply to the level query and check the mapped value. For the progress loops, a stub tracker can check that reports still fire at 5-point steps and at 100.